The banner display rules fall back to hardcoded day counts when a banner has no value set: 1 day for next appearance, 1 day for first appearance, and 60 days for hiding and for resetting the show counter. The SQL filter count query also waits a hardcoded 5 seconds. These numbers are repeated across several methods, and 60 appears twice, so they can easily drift from the defaults defined elsewhere for banners. Each default should have a single authoritative value that every rule reads, and today's behaviour should not change.

Each banner rule calls clsMktBannerSqlHelper.funcGetBehaviorDays with the banner's field and an inline fallback. The next-appear check passes 1 for mbNextAppear. funcIsFirstAppearOkAsync passes 1 for mbFirstAppear and skips the check when the result is zero or less. The hide check and the counter reset both pass 60 for mbHideAppear. The SQL filter path waits on funcEscalarAsync with TimeSpan.FromSeconds(5). None of these numbers is wrong in itself. The risk is that the hide-and-reset pair shares one meaning but is written out twice, and the same defaults probably also exist next to the helper. If someone edits one copy, the rules stop agreeing with each other.

I want every call site to read a named default: the three appearance defaults from clsMktBannerSqlHelper, because that is where funcGetBehaviorDays lives, and the timeout from clsMktBannerMetadata. No other file is meant to change, so I need to check that DEFAULT_NEXT_APPEAR, DEFAULT_FIRST_APPEAR, DEFAULT_HIDE_APPEAR and SQL_FILTER_TIMEOUT_SECONDS already exist on those classes. I also need to check that their values are 1, 1, 60 and 5. If any differs, this becomes a behaviour change and not just a cleanup. I could make the fallback an optional parameter inside funcGetBehaviorDays instead. I won't, because each field has its own default, and the constants keep each call explicit about which one it uses.

Both mbHideAppear call sites must use the same constant, so hiding and resetting keep the same interval. The code comments that state "defaults to 1 day" and "default 60 days" stay accurate only while the constants keep those values, so I should check them against the constant definitions. The timeout comment says the query task is not cancelled on timeout. Naming the timeout value leaves that logic untouched, so this change does not alter what happens on timeout.

Tests should fix the default paths. With mbNextAppear empty, a banner last shown 0.96 days ago is not due, and one shown a full day ago is. With mbFirstAppear empty, the first-appear check still runs with a one-day window. With mbHideAppear empty, a banner that reached its maximum count and was last shown 61 days ago resets, and one shown 59 days ago does not. Explicit field values should still override the defaults. That includes a non-positive mbFirstAppear, which disables the first-appear check. A slow SQL filter query should still produce the "MktBanner SQL filter timeout" error after the configured number of seconds.